On the radial (polar) chart axis, labels, major and minor ticks are meant to sit on the outer ring when the axis position is the near side. Today the outer-ring decision is tied to a "Right" position value, which probably does not match how this axis's position is expressed. Placement likely ends up wrong or the code fails to build. The overlapping-labels check in the same layout code also names the enum in a way that needs confirming against the real type name. Outer/inner placement should follow the axis's near position consistently.

This axis class works out whether ticks and labels belong to the outer circle with `isOuter = this._position() == AxisPosition.Right`. The same test appears in four places: the label layout, `_layoutMajorTickViews`, `_layoutMinorTickViews`, and `_calTickAxisRadius`. That last one uses it to choose between `this._radius` and `this._innerRadius * this._radius`. On a circular axis, left and right have no clear meaning, while near and far do, so comparing against `Right` is probably the wrong member. If `AxisPosition` has no `Right` member, this does not compile. If it has one that the radial axis never uses, `isOuter` is never true and everything goes to the inner radius. I want the outer placement tied to `AxisPosition.Near`.

All four comparisons have to change together. If only one changed, the tick radius from `_calTickAxisRadius` would disagree with where the tick and label views think they are, and labels would drift away from their ticks. I keep the rest of the logic as it is: the tick heights below the axis, the axis line width, and the origin-radius adjustment. Only which side counts as "outer" changes.

In the same layout path, the overlap pass checks `this._overlappingLabels() != OverlappingLabel.Show`. The enum is probably named `OverlappingLabels`, so I'll reference it that way. I still need to check the real type name in the project. The comment there says the overlap pass has to run after label layout, and that order does not change.

A test should set the position to Near and assert that the tick radius equals the full radius. It should then set the other position and assert the radius is `innerRadius * radius`. It should also check that the label anchor angles line up with the ticks in both cases.